Sending receivables to the cloud fails when the accumulated-movements table has to be set up. The unique index on cobdetacumulada (rfc, guid, puid) is never created, so the database update reports failure. The cloud tables and that index should be created cleanly so the send can go on.

Right now, after the cobdetacumulada table is handled, the code asks the cloud client (sqlite.SQLExec) to run a SQL Server statement: an IF NOT EXISTS check against sys.indexes and OBJECT_NAME, followed by CREATE UNIQUE INDEX. The cloud database is SQLite, which has neither that procedural IF nor sys.indexes. The call can never return "Ok.", so the function returns False every time it reaches this point, and the index is never built.

The fix is to send only the SQLite-valid CREATE UNIQUE INDEX on rfc, guid and puid, keeping the same index name and column order. SQLite's own CREATE UNIQUE INDEX IF NOT EXISTS would also work. This statement sits inside an enclosing If that probably only runs when the table was just created, so a plain create is probably enough, but I should check that branch. A test should drop cobranzaAcumulada and cobdetAcumulada, call ActualizaBasesDeDatos, assert it returns True, and check that the unique index appears in sqlite_master.